The symbol legend tool's options panel should refer to the plugin's shared settings data unambiguously, namely the one FRWPlanSettingsData under the FRWPlan plugin namespace. The same should hold in every other legend file. Today the bare name can clash or bind inconsistently across these files, and the legend builder and the panel must read and write exactly the same settings. Also, after the symbol preview is built, the legend tool still shows a generic tool cursor rather than one specific to placing a legend. Unused imports should go while the files are touched.

Today LegendOptionsControl reaches the settings through the bare name FRWPlanSettingsData in many places: CurrentLanguage, LegendSymbols, LegendName, PrintDocument, the title and line text properties, NewSymbolWidth and FrameLineProperties. The constructor clears LegendSymbols and sets the default legend name. CreateSymbolPreview refills both the grid and the list. The check and description handlers write back by row index, and the language combo writes "de-DE" or "en-GB". The legend tool's GetPoly reads the same settings to lay out the legend. So all of these places must resolve to one and the same static settings object.

The file sits in Cad.PlugIns.FRWPlan.Tools and imports several Cad.Cy* namespaces plus Cad.PlugIns.FRWPlan.View. An unqualified FRWPlanSettingsData depends on what those imports expose. Probably another type with that name is now reachable, or the settings type has moved, so the bare name is ambiguous or binds to the wrong thing. Writing FRWPlan.FRWPlanSettingsData resolves, from inside the Tools namespace, to the plugin-level type and ends that doubt. I could add a using alias at the top instead. But the other legend files are being changed to the same qualified form, and keeping one spelling across the options panel and the GetPoly builders makes it obvious they share state. I also update the class summary comment so it names the qualified type.

The imports Cad.CyCore.Collections, Cad.CyMath.Geo2D and Cad.CyUtil.IO go. Fewer open namespaces also lowers the chance of the kind of name clash behind this. I still need to confirm that the file compiles without them. Path.Combine, IOManager and CyFileType are still used in the predefined-legend loader, so I have to check which of the remaining namespaces supplies those.

At the end of CreateSymbolPreview the legend tool currently gets a new FEPToolCursor. I switch it to Cursors.SymbolLegendCursor so the cursor fits the symbol legend tool. Cad.CyCore.Cursors is imported as well, so I must make sure the Cursors qualifier binds to the plugin's cursor namespace and not to anything from the core library. The GetPoly call and the UpdateView refresh after it stay as they are.

Behaviour beyond name resolution should not change. Any language other than "de-DE" still selects English. A stored PrintDocument is kept, and only a null one falls back to Application.PrintDocument. The predefined-legend path is still built from CurrentLanguage and the paper name, for example "DIN-A3" and "BR_A3-1_100.cys". The index coupling between dgvSymbols rows and LegendSymbols, which the cell handlers depend on, is untouched: both lists are still cleared together and appended in step, including the arrow and location entries that add to LegendSymbols. Several legend tool files change in the same way, and any remaining file that uses the bare name needs the same look.

A test should open the options panel and check several things. Setting a title, toggling a row's check box and editing a description should be visible through FRWPlan.FRWPlanSettingsData and should reach the legend outline that GetPoly builds. Switching the language combo should store "de-DE" or "en-GB" there. After CreateSymbolPreview runs with a ToolSymbolLegend parent, the tool's cursor should be the legend-specific cursor type. It would also be worth asserting that LegendSymbols.Count equals the grid row count after a preview, so the row-to-index assumption stays true.